The SQLite client setup runs PRAGMA statements and DROP TABLE statements through a query call that expects rows mapped to an object type. These commands return a single value or nothing at all, and the object mapping adds overhead and fragility. Each command should be run in the form that matches what it returns, so that startup and the table reset run cleanly and reliably.

Right now the client creates commands for the journal mode, synchronous and temp_store pragmas and runs each with ExecuteQuery<object>(). It does the same for the DROP TABLE IF EXISTS statements in the reset loop, which skips OutboundMessageDataObject and, in the other branch, also AppDataDataObject. ExecuteQuery<object> tries to map result rows onto a type. For statements that return at most one scalar, or no rows at all, that is a poor fit. The journal_mode pragma in particular returns a one-column result, which is probably the source of errors or needless work on some platforms.

I'm switching the pragmas to ExecuteScalar<string>(). That still reads the single returned value when there is one, such as the journal mode name. The DROP statements move to ExecuteNonQuery(), since DDL returns nothing. Calling ExecuteNonQuery on a pragma that returns a row can itself fail in sqlite-net, so the scalar call is the safer choice for the pragmas. The table filtering and QuoteIdentifier usage stay as they are. Similar ExecuteQuery<object> calls elsewhere probably need a look. A test should open a fresh connection, check that initialization completes, and check that after a reset the excluded tables survive while the others are dropped.